The BigDecimal string extensions offer the same division under more than one name. GetDividedBy and Divide2 both just forward to BigDecimal.Divide, and the energy classes use whichever one they were written with. This kilocalories-mean class uses GetDividedBy everywhere, while the watt-hours class uses Divide2. Having several names for one operation makes the code harder to read and review, and it is not clear which one new code should use. I want one division name, Divide, used throughout, and the duplicate aliases gone. Every conversion result must stay exactly as it is today.

Every conversion in this kilocalories-mean class has the same shape. It takes a joule, megajoule or intermediate result as a string, calls GetDividedBy on it with a scale value pulled from some other unit class, passes the format, and finishes with ToString. ToFootPounds is the exception: it chains GetTimes and then GetDividedBy in a single expression. GetDividedBy is a one-line extension on string that calls BigDecimal.Divide(value, operand, format). Divide2, which the watt-hours class uses, is the same one-liner under a different name. So what I'm dealing with is naming drift, not a difference in behaviour.

The cleanest fix is to settle on Divide as the single name, drop GetDividedBy and Divide2 from BigDecimalExtentions, and move every call site over. I could keep GetDividedBy and make it forward to Divide, but then the aliases would live on and the drift would come back. I could also rename only Divide2, but that still leaves two spellings of division. Removing the aliases outright means the compiler will flag any call site I miss, which is the safety net I want for a mechanical rename. I still need to confirm that a string Divide extension with the signature (value, operand, format) exists and calls BigDecimal.Divide. If it doesn't, the replacement calls won't bind the way I expect.

In this file the change is purely a renamed call at each division site. The arguments stay the same: the odd-looking divisors from FlowVolume, AngularVelocity, Volume, Current, FlowMass and ViscosityDynamic, and the format parameter. The nesting stays the same too, with therms built on BTUs, kilowatt-years on kilowatt-days, watt-days on watt-hours on watt-minutes on watt-seconds, and gigajoules on megajoules on kilojoules. The comments describe those chains and the shared divisors, and they stay correct because nothing about the arithmetic moves. Why some of these divisors come from unrelated unit classes is unclear to me. That is outside this rename, so I leave it alone. GetTimes stays here as well, since only the division aliases are being removed.

The one spot that needs care is ToFootPounds, because the division sits at the end of a long single-line chain after GetTimes. I only swap the final call and leave the order of operations alone: multiply by the feet value first, then divide by the newtons value. Rounding happens per step under the given format, so reordering would change the results, and I must not do that.

Beyond this file and the watt-hours class, every other energy class, and anything else in the library that calls GetDividedBy or Divide2, has to be updated in the same change, or the build breaks once the aliases are gone. A project-wide search for both names, plus a clean build, should catch them all.

For tests, I want to pin down that outputs are byte-for-byte unchanged. For a few representative inputs and formats, the tests should check ToJoules-derived results such as ToKilojoules and ToBTUsIT, deep chains such as ToKilowattYearsTropical and ToThermsMean, and ToFootPounds. Each result should match the value computed before the rename. The tests should also confirm that BigDecimalExtentions no longer exposes GetDividedBy or Divide2, which mostly means the suite still compiles against Divide alone.